The mesh edge's field that records which trim curve an edge belongs to has an unclear name, so code that matches mesh edges to trim curves is hard to read and maintain. The field should carry a clear, descriptive name that matches the edge index the trim curves already expose. Behaviour must stay exactly the same: an unmatched edge still reads -1.

Today each mesh edge is tagged by comparing its vertices with the trim curves. MarkEdgeNearVertex checks the first vertex against each curve's tessellated vertices. If no curve claims the edge, meaning the field is still -1, it checks the second vertex. If that also fails, MarkEdgeBetweenVertices looks for a curve whose start and end points match the two vertices in either order. A match copies tmpCrv.EdgeIndex into the edge and returns. The edge field that stores this value is named agex. The name is unclear and hides the fact that it holds the same kind of value as the curve's EdgeIndex. I'm renaming it to EdgeIndex so both sides of the assignment read the same and the -1 checks explain themselves.

I could leave agex in place and add an EdgeIndex property that forwards to it. That would leave two names for one value, so I'm doing a plain rename. It has to cover the field's declaration in the edge type and every other place that reads or writes it, which probably includes other files. The -1 sentinel, the squared tolerance and the order of the three tests stay the same. A test should check three things: an edge whose first vertex is near a curve interior gets that curve's index, an edge that matches only by its endpoints in reverse order is still tagged, and an edge that matches nothing keeps -1.